The job tests keep their own private helper for colonizing a planet. It issues a colonize action through the command issuer and then runs a few frames. The game jobs tests already need the same thing, so the logic is copied. Colonizing should live in one shared place that every test suite calls. Then a change to how colonizing works in tests only has to be made once.

Right now this test class has a private static Colonize(Planet). It picks the first of planet.AvailableIndustries(), asserts that the CommandIssuer accepts an ExecuteAction wrapping a ColonizeActionSpec, runs 5 frames and returns the planet. Two tests use it: the connection test that colonizes the two closest free planets a and b, and the orbital agriculture test that colonizes the first free planet before building a relay. GameJobsTests probably has an equivalent static helper, reachable as GameJobsTests.Colonize, that takes an extra first argument. I want to confirm what that argument means and whether null is valid for it. My guess is that it is an industry kind, and null falls back to the first available one, as the local helper does. I also need to check that it returns the planet and asserts on Issue, so the callers here lose nothing.

I will delete the local copy and call GameJobsTests.Colonize(null, planet) at all three places. I prefer this to making the private one public because the other suite's version already exists and is the more general one. The frame count may differ between the two helpers, and the connection test only runs 3 frames after planning, so I should check that colonies are settled in time. No new test is needed. The existing connection and farm tests passing unchanged is what shows the shared helper behaves the same.